Friend avatars in the Facebook friend dialog sometimes never load. If the dialog was opened before login, its friend entries were hidden, and when the friend list later fills those entries, the names appear but the avatars stay blank. The log also complains that something "couldn't be started". Every visible entry should fetch its avatar cleanly.

In the paging loop, for each slot whose index is below friends.Count, the code calls entries[i].setFriend(friends[index], this) and only then calls SetActive(true). An entry hidden by an earlier page, for example by opening the dialog before login with an empty list, is still inactive when setFriend runs. setFriend probably starts the avatar download as a coroutine on the entry. Unity refuses to start a coroutine on an inactive GameObject and logs a "couldn't be started" message, so the avatar never arrives. The simplest fix is to activate the entry first and then call setFriend. I could instead run the download on the dialog passed in as `this`, but that changes who owns the request and probably needs a closer look at setFriend. Reordering keeps the current ownership.

The existing test checks only FriendAvatar1 after a drag, when the entry is already active, so it misses this case. I want it to check that both FriendAvatar1 and FriendAvatar2 have a 64-wide texture right after the open that follows login, because both slots were hidden before. The open-then-drag case should assert that the log never contains "couldn't be started".